Two display glitches show up in the script editor under Mono. When Enter is pressed inside a script and the editor inserts its own indented line break, only the caret's line is redrawn, so the lines below, such as a closing ENDSCRIPT, stay drawn in their old positions until something else forces a repaint. Also, a syntax tip shown for a command stays on screen after the caret moves to a place with no tip, or after the mouse wheel scrolls. Both should clear or redraw correctly on Mono too.

In frmScript's key handler, Enter builds a line break plus one tab per tab or "{" between the line start and the caret, puts it into txtScript.SelectedText, and sets SuppressKeyPress so the RichTextBox does not add its own break. Under Mono the RichTextBox repaints only the caret's line after that insert, which leaves the lines below stale. Moving the text myself is not an option, so the simplest fix is to call txtScript.Invalidate() right after the insert and redraw the whole box. The box is small, so the full repaint is cheap.

The tip problem comes from SyntaxTip.RemoveAll(). On Mono it does not take down a tip that was put up with Show. Both the mouse-wheel handler and the caret-change path call it, so in each place I add SyntaxTip.Hide(txtScript) next to RemoveAll. Hiding when no tip is up should be harmless.

For the tests, the Enter test needs text below the caret, so the script ends with ENDSCRIPT and the caret sits just before that line. I pump messages first, record the rectangles from txtScript's Invalidated events, and then check two things: the text now reads "{", CRLF, two tabs, LF, ENDSCRIPT, and one invalidated rectangle contains the position of the last character. In the tip test, moving the caret to index 0 must give an empty tip text. That guards the caret-change path. The mouse-wheel path probably still needs its own check.